The group economics view model still depends on the old case-type enum and the case-list sort-field constants, which are being phased out. It should build against the shared case-type definition while keeping the same recompletion guard and the same sort-field reduction.

Today the setter for _selectedGroupEconomicsType blocks any group-case type when CurrentCaseCl.Instance.CaseType equals (int)CaseTypesEnum.ctRecompletion. In that case the selection is not stored and the combo is pushed back. ProcessSortFields calls sortFields.Reduce(CaseListSortFields.BatchId). Both references tie this file to old definitions that other files are probably moving away from. I compare against (int)PRIVARA.Common.CaseType.Recompletion instead, still cast to int. That only holds if its numeric value matches ctRecompletion, which I still need to confirm.

For the sort reduction I pass 3 directly, on the assumption that this is BatchId's value. I need to check that assumption. A bare number is opaque, so a short comment or a named constant in the common project would read better. A test should show two things. A recompletion case still rejects group types while other case types accept them. ProcessSortFields also needs to reduce on the same field as before.